When the printer setup form exports a calibration to XML, it builds the XML and XSLT file paths by gluing the stored directory and file name together with a backslash. On systems where the directory separator is not "\" (for example when running under Mono on Linux), the resulting paths are wrong and the export cannot find the XSLT or write the XML where the user chose. Also, if the stored directory is empty, the path starts with a stray "\". The export should use paths joined correctly for the platform it runs on.

Right now the export branch reads XMLDirectory and XMLFile from the "Printer Setup" device settings through Carica_SingoloSettaggio, then does the same for the XSLT folder and file. When the XSLT file exists, it calls CalibrationReportWriter.ExportCalibrationToXml with tmpxmlpath & "\" & tmpxmlfile and tmpxsltpath & "\" & tmpxsltfile. The comment above the settings lookup even states that directory and file are joined with "\". That hard-coded separator is the problem. On a Unix file system a backslash is an ordinary character in a name, so the writer gets a single odd file name instead of a file inside the folder. An empty directory setting also turns into a path rooted at "\".

I'll use IO.Path.Combine for both arguments. It picks the platform separator, and with an empty directory it simply returns the file name. That matches the form-load code, which I'm switching to Path.Combine in the same pass. I could build the string with Path.DirectorySeparatorChar, but that still gives a leading separator for an empty folder and doubles the separator when the stored folder already ends with one, which Combine avoids. One edge case needs care. If the stored file name were itself rooted, Combine would drop the directory. The names come from GetFileName or fixed template names, so that probably doesn't come up. Combine can also throw if a stored value holds characters that are invalid in a path. That is worth a look, but the old concatenation would have failed later anyway. The comment above the settings lookup has to change so it no longer says "\".

The related spots should move to the same joining. The form load builds nome_file_testo, nome_file_XML and nome_file_XSLT from folder and name. The XSLT fallback builds the install "templates" path and checks it with File.Exists. The XSLT existence check that controls this branch probably builds its path the same way, and I should confirm it matches so the check and the export agree.

A test should pin down the paths passed to ExportCalibrationToXml. With a normal folder and file name, the result should use the platform separator. With an empty folder it should be just the file name, and a folder with a trailing separator should not produce a double separator.